The port-conflict check in the settings validator is hard to follow. Its loops use the single-letter names `a` and `b` for the two rows being compared, and `ta` and `tb` for their stored task configs. Anyone checking the USB and UART clash rules has to keep remembering which letter is the outer row and which is the config. The names should say what each variable holds, so the validation logic reads clearly and is easier to maintain. Behaviour must not change: the same conditions get checked, the same messages appear, and the same result is returned.

`CheckValid` walks `_collection` and skips rows that are not visible. If a row's type combo has index 1 and its UART combo has nothing selected, it focuses that combo, shows an "invalid" toast and returns false. Otherwise it runs an inner loop over the other visible rows. For each pair it looks up both rows in `FrameworkConfig.TaskConfig` by `_id` and skips the pair if the port types differ. It then compares `PortUsbId` when the type is USB, or `PortUartId` otherwise. On a match it shows a conflict toast naming both row Ids and returns false. The code works. The trouble is that `a`, `b`, `ta` and `tb` give no hint that one pair is UI rows and the other is stored config, and that makes the clash logic tiring to check.

I only want to rename. The outer row becomes `row` and the inner one `other`. Their configs become `rowData` and `otherData`, which ties each one to its row and makes clear that it is stored data, not on-screen text, matching the existing comment. I thought about also folding the two identical conflict toast branches into one. That would change the code's structure, though, and I want this change easy to verify as behaviour-neutral. So I leave that for later.

The care points are mechanical. Every use must move with its rename: the self-comparison `row == other`, both `TaskConfig` lookups, both ID comparisons, and both format calls. The order of `row.Id` and `other.Id` in the message has to stay the same so the text is unchanged. The comment saying each pair is visited in both orders but reported once still holds. These are locals inside one method, so nothing else in the project should need to change.

Tests should show the method gives the same results as before. A visible UART row with no port selected returns false. Two visible rows with the same USB ID, or with the same UART ID, return false. Differing IDs or differing port types return true. Hidden rows are still ignored.